Control files written on a machine with a comma decimal separator, such as a German locale, do not read back correctly, and they differ from files written on other machines. Float values in the file map should use one fixed format on every machine, whatever the locale.

Right now the ToFileMapString overloads for nullable float call ToString with the current culture. One of them even has a comment admitting that the separator can change from machine to machine. On the read side, float.Parse also uses the current culture. Under de-DE, 1.5 is written as "1,5". A file written under that culture may happen to read back on the same machine, but it cannot be shared with an en-US machine. Depending on how the file map splits fields, the comma may also collide with a delimiter. Which of these happens still needs a look. The fix is to pass CultureInfo.InvariantCulture to every float ToString overload, including the ones that take a format or a padding width, and to float.Parse. Then the written text is fixed and parsing matches it. The "@" marker for null stays as it is.

I considered setting the thread culture inside the writer instead. That would leak the setting into callers, so I'm not doing it. For the test, I'm turning the existing round-trip test into a theory over en-US and de-DE. It sets CultureInfo.CurrentCulture at the start, and the test class captures the original culture and restores it in Dispose so other tests are not affected. Other places that format or parse numbers with the current culture probably deserve a check too.